Throughout the UI project, code inside namespaces such as AlroVex.SI.UI.Windows, Controls, Ribbon, Reports and TabItems refers to core model types with the short form `Data.Site` and `Data.Project`. That form only works while no namespace called `Data` sits closer in the namespace chain. Once one does, these references break or bind to the wrong thing. The references should be written so they always resolve to the SI data model, with no change in behaviour, so the UI keeps building as namespaces grow.

The C# compiler resolves `Data.Site` by walking outward from the enclosing namespace. From inside AlroVex.SI.UI.Windows it checks AlroVex.SI.UI.Windows.Data, then AlroVex.SI.UI.Data, then AlroVex.SI.Data, and takes the first match. Today it probably lands on AlroVex.SI.Data, but that depends on nothing called `Data` existing nearer in the chain. In this window the field `Project`, the local `project` in the background worker, the `sites` list, the `clonedSites` dictionary and `siteCloned` all use the short form. Yet the same method already writes `List<SI.Data.Network>`, so the file mixes both styles.

I will write `SI.Data.` everywhere, to match that existing usage. It is still resolved relative to the AlroVex root, but it skips the nearer namespaces that make a bare `Data` ambiguous. I could use `global::AlroVex.SI.Data` or a using alias instead. Either would be more absolute, but it would be noisier than the form the code already uses, and an alias would need adding to every file. The qualification is purely lexical: `site.Clone(null)`, the dispatcher call and `UpdateModifiedInfo` keep their meaning.

The same rename has to reach every other use of the short form in the UI. That covers type positions such as parameters, `as` casts and `is` patterns in the ribbon commands. It also covers static member access like `Data.Project.GetNewUniqueName` and `Data.Site.LegRemap`, which are easy to miss in a text search for type names. Files I have not opened still need a look for stray `Data.` prefixes. There is no runtime behaviour to pin down. The check is that the solution compiles cleanly and existing tests, such as network template import and the site report commands, behave as before.